The helper that fetches a named child GameObject is a protected static on the SceneTest base class. Only test fixtures can use it. The MainScene builder does the same lookup inline several times, with Child<Transform>(...).gameObject, when it wires up the warm-up players menu. The lookup should live in one place, next to Child and Inactive, so that the scene builder and all the test classes (MenuTests, FightTests) share a single definition. Scene setup then reads the same everywhere, and the logic is not duplicated.

Right now SceneTest defines Part(parent, name) as MainScene.Child<Transform>(parent, name).gameObject. MenuTests calls it unqualified for the alert, knockout summary and more-games menu, and FightTests does the same for the knockout result buttons. MainScene itself cannot reach that protected member. So when it builds the WarmUpPlayersMenu it spells out Child<Transform>(warmUp, "...").gameObject for the player labels, FirstButton and both PlayerNewPosition objects. That is the same expression in two homes.

The obvious option is to leave Part on SceneTest and have MainScene duplicate it privately. I would rather move it. Part is just a thin wrapper over Child, and Child already lives on MainScene as a public static, so a public static Part belongs beside it. I'll delete it from SceneTest and switch MainScene's warm-up wiring to call it. The test classes then need the MainScene. prefix, since the inherited name goes away. MenuTests and FightTests are the ones I know about. Any other SceneTest subclass that calls Part unqualified would stop compiling, so I still need to search for such calls. Frames stays on SceneTest because it depends on EngineHost, not on scene construction.

Behaviour should not change. Part still goes through Child<Transform>, so whatever Child does for a missing child still applies. The existing tests are the check here. The warm-up menu should still find Player1Label/Name and Player2Label/Name, FirstButton should still start inactive, and the two position objects should still sit at x = -6 and 6. The alert, summary, more-games and knockout fixtures should keep passing with the same child names.